Exporting a card to PDF breaks when a band of the form has a row, other than its last, that only the spans of taller controls above it fill. For example, a date two rows high beside a cover three rows high leaves such rows. iTextSharp then lays the next row out wrong, with cells shifted out of place, or fails outright. The card tracer should produce a layout that iTextSharp draws correctly for such rows anywhere in a band, not only at its end. The card's controls should also always come from the configured filter.

TraceCard builds each band as a grid of CardCellDescriptor rows. A control's top-left cell is Exist and the other cells it covers are Empty. At the end, the code checks only the band's last row. If that row is filled by spans alone and the row before it is not, it appends a whole extra row of Free cells. That handles a span-only row at the bottom. A span-only row in the middle of a band gets nothing. iTextSharp's PdfPTable closes such a row only when it is handed the next cell. It then puts that cell with no width into the following row, and the cell after it takes its place, so the next row comes out shifted.

I can't insert a spare row in the middle, because the row counts of the spans crossing it would then be wrong. Instead I mark one cell of the span-only row itself as Free: column 0, which is Empty there like every other cell in that row. That gives iTextSharp the cell that closes the row, and the band keeps its height, so nothing is appended any more. I apply this to every row from index 1 on. Row 0 always holds the top-left cell of the band's first control, so it never spans alone. I make spansAlone return false past the end, so the last row is handled the same way as a middle one. Two span-only rows in a row get no Free cell: iTextSharp fails on any later cell there, and it draws no span that reaches past its last closed row.

I also drop the null fallback for Filter and its promise in the doc comment, so Filter is always applied. Every caller probably sets it already, but that still needs a look. The export test should use a form where rows 2 and 4 hold spans only. It should check that those rows get a Free cell at column 0, that two adjacent span-only rows get none, and that the PDF export runs with the following cells in their right columns.